An enemy whose logic pattern uses a WaitTime3 judge ("wait N seconds from the section's start") in the section the logic begins in never gets past that judge and never shoots. The wait should simply expire after its time, so these enemies attack as their data intends.

WaitTime3 looks up a stored deadline in judgeCounts_ and compares it with elapsedTime_. The comment says the deadline is written when a section is entered, as elapsed time plus the base time. For the section the logic starts in, that enter step probably never runs, so no entry exists. The indexer lookup then probably throws, or at least the judge never becomes true. My fix is to use TryGetValue and, when nothing is stored, fall back to the judge's first type parameter as the deadline. Starting at elapsed time zero, that is the same as entering at time zero. I prefer this to forcing an Enter for the first section, which could reset other state.

On a player-side logic, two other places dereference without a null check. One is enemyBase_.Round in the multi-jump lookup, which needs to fall back to unitBase_.getRound(). The other is the special skill in IsInfighter. Both need guards. The test adds a WaitTime3 decision with "0.5" to section 0, pattern 0 of the enemy logic, and asserts the player's hit points drop below 500.